When a temporary event starts, its banner should show the matching icon (gold, speed or skin) clearly. Once an icon has faded out, later events can show it invisible, so players can't tell what kind of event began.

Setup hides all three docks, then turns on the one that matches the TemporaryEventType. Update fades the shown dock out through its CanvasGroup alpha. Setup never puts that alpha back, so a dock that was faded earlier probably comes back active but still near zero. SetActive alone doesn't fix it, because hiding and showing a GameObject leaves the CanvasGroup alpha unchanged. The fix is to set alpha to 1 on the chosen dock inside each case, right after it is turned on. I prefer this to resetting alpha when the fade ends or when docks are hidden. Setup is the one place every shown dock goes through, so each event starts from a known state no matter how the last fade ended. A type that isn't listed stays fully hidden and needs no reset. This relies on each dock having a CanvasGroup, and that is worth checking in the prefab, since GetComponent would return null otherwise. I'll update the doc comment so it says the dock starts at full alpha.

The test should play until an event starts and then run a little short of the point where the banner text is checked. It should find the single active dock among GoldDock, SpeedDock and SkinDock and assert its CanvasGroup alpha is above 0.5. After that it runs the rest of the time and keeps the existing banner text check.